The field holding the vertical movement speed in the `target` MonoBehaviour is misspelled as `vertcalMovement`, while its counterpart is spelled correctly as `horizontalMovement`. The typo makes the movement code harder to read and search, so the name should be spelled correctly everywhere it is used.

The class keeps two movement speeds as private float fields, both set to 0.15f. The horizontal one is spelled correctly. The vertical one is `vertcalMovement`. In `Update`, the W and S handlers read it in both the normal and the `swap` branches, which invert the direction, so the name shows up in four places besides its declaration. The fix is a plain rename to `verticalMovement` at the declaration and every use. The value, the sign of each use and the swap logic stay exactly as they are. I'm not touching the other oddities in the file, such as the two separate `if` checks on `swap` or the indentation of the D block, because this is about the name only.

The field has no access modifier, so it is private in C#. It also isn't marked serialized, so Unity probably isn't storing it in any scene or prefab, and renaming it shouldn't lose inspector data. I still want a quick search of the project to confirm nothing else refers to the old spelling. Behaviour doesn't change, so the real check is that the script compiles and W and S still move the object by the same amount in both swap states.